When a chart's value axis uses display units, loading and saving the units label is unreliable. A custom unit (custUnit), which has no built-in unit, is not recognised as Custom. The label body is read from and written to the wrong part of the stored label model. Display units and their label should round-trip correctly, and the chart view code that formats data labels by the primary value axis's display unit should find that axis.

Right now `LoadUnitsLabel` sets `axis.bw` from `ToDisplayUnit(dispUnitsLbl.c)` and loads the label from `dispUnitsLbl.a`. In the stored display-units model, the built-in unit (builtInUnit) sits in an optional member `f`, and the label body sits in `g`. A custom unit leaves `f` null. So the unit has to be chosen on whether `f` is present. When `f` is null it is `DisplayUnit.Custom`. Otherwise I map `f.c`, cast to `fpb`, through `ToDisplayUnit`. Treating a missing built-in unit as Custom, rather than as some default, fits the model: custUnit and builtInUnit are the two alternatives. `LoadLabel` must read `g`. `SaveUnitsLabel` must write `SaveLabel` into `r.g` too, so save and load agree. It still writes only while `Axis.bz` is set, keeping any existing label on the reused model otherwise.

The chart view code calls `label.ak.m.a(AxisType.Value, AxisGroup.Primary)` to find the primary value axis for data-label formatting. So `AxisCollection` becomes partial, and the short accessor lives alongside it. A test should load a chart with custUnit and expect Custom. It should load a built-in unit and expect that unit. It should round-trip the units label text with the label shown and with it hidden. It should also check a data label's number format when the primary value axis has display units.